Patient discounts are described by two enums that use the same member names: a discount type (what the caller or UI passes) and a discount scheme (the id stored against each discount row). Both have an "Amount" and a "PerItem". Where one is converted to the other, the code reads like an identity mapping, and that hides the fact that the two sets of ids differ. The scheme members are being renamed so that a flat whole-line discount and a flat per-unit discount read as different from the type values. This data-access code must build and behave exactly as before.

In this file the type-to-scheme conversion happens in three places: the two methods near the top that insert or look up discounts, and the method that builds the UPDATE on PatientDiscounts. Each one switches on nDiscountType and rewrites it as the matching PatientDiscountScheme value. A value that is not a known type is passed through unchanged, and the comment says it is then taken to be a scheme id already. GetDiscountTypeByDiscountSchemeId goes the other way and throws "Discount type not supported." for any scheme it does not recognise. The long item-splitting and item-merging routines branch on nDiscountSchemeId and on the DiscountSchemeId column of the discount tables to choose between percent, whole-amount and per-item arithmetic.

The problem is readability, and the risk of mistakes it creates. A line such as "case PatientDiscountType.Amount: nDiscountType = PatientDiscountScheme.Amount" looks pointless, so a reader may remove the switch or compare a type value directly against a scheme value. Those are two different id spaces. Because of the pass-through, a type value left unconverted would be quietly read as whatever scheme shares that number. Since the scheme enum's Amount and PerItem members are being renamed, every reference here has to follow or the file will not compile. I am applying the rename mechanically: Amount becomes Flat and PerItem becomes FlatEach. Percent keeps its name. The type enum is not touched.

The code does suggest two alternatives, and I am not taking either. I could drop the switches and cast one enum to the other, but that only works if the numeric values match, and the need for these switches suggests they do not. I could also merge the two enums, but DiscountSchemeId is persisted and the type values come from callers, so merging would touch stored data and the API. Renaming changes only the names compilers and readers see. The underlying numbers must stay the same wherever the enum itself is defined, and I still need to check that in the other edit.

The behaviour has to be identical. In the split routine the Flat branch still divides the discount across the quantity and gives the rounding remainder to one item. FlatEach still carries the per-unit value onto the new item unchanged. In the merge routine, the search through dtPartialItemDiscounts and dtBillDiscounts for a matching flat discount now compares against Flat. That includes the exact double equality, which works only because both sides were rounded to 2 decimals when stored. That comparison stays as it is. I am not touching the comments, most of which are in Spanish, because they describe the arithmetic, and the arithmetic is unchanged.

The rest of the project probably references PatientDiscountScheme.Amount and PerItem as well, in UI, reports or other data classes, and each of those needs the same rename. I will search for both names across the solution. String literals or stored scheme names that echo the old member names also need a look, in case anything parses enum names with Enum.Parse or ToString.

A test should pin down the mapping. PatientDiscountType.Amount should become the Flat scheme id, Percent should stay Percent, PerItem should become FlatEach, and an unknown value should pass through unchanged. GetDiscountTypeByDiscountSchemeId should round-trip those three and throw for anything else. A split and re-merge test with a flat discount on an item of several units should show that the rounded per-item values still add up to the original total, and that the merge still finds and updates the partial discount row.